The About page subscribes to the application-wide update controller's events and never unsubscribes. Every About page created stays attached to the long-lived controller. It keeps reacting to check, state and completion events after it leaves the screen, and it cannot be collected. The page should listen only while it is on screen. When it comes back, it should listen again and show the right message.

Right now the AboutProgram constructor takes the controller from AppManager.Instance.AppUpdateController and attaches handlers to CheckCompleted and StateChanged. It calls TryShowNeedRebootMessage, and if no reboot is pending it also attaches UpdateCompleted and calls CheckUpdateControllerState. Nothing ever detaches these handlers. The controller outlives the page, so it holds every page instance alive and keeps calling into pages that are no longer displayed. The constructor's own comment says as much. A finalizer or IDisposable would not help, because the subscription itself is what keeps the page reachable, and nothing disposes a page. Tying the handlers to the Unloaded and Loaded events fits the page lifetime instead.

In Unloaded I detach all three handlers and set a flag. Removing UpdateCompleted is harmless even if it was never attached, because removing an absent delegate does nothing. In Loaded I reattach only if the flag is set. The constructor has already subscribed, so this guard keeps the first Loaded from adding handlers a second time. On reattach I run the same TryShowNeedRebootMessage check the constructor uses, so a reboot that became pending while the page was off screen shows up correctly. I could move all subscription into Loaded, but the constructor's immediate state check would then run later. For now I am keeping the constructor path. Tests should check that after Unloaded the controller's events no longer reach the page. They should also check that after Unloaded followed by Loaded each handler fires exactly once, and that a pending reboot skips the UpdateCompleted subscription.